ConfirmMenu's interop wrapper does not compile because its static constructor and members refer to native field and method pointer fields that the class never declares: title, activeButton, SetTitle and the constructor. The same gap exists in many other wrapper classes. The wrappers need to build so the game's managed bindings can be used.

The ConfirmMenu wrapper registers its class pointer with Il2CppClassPointerStore in the static constructor. The rest of the wrapper probably looks up field and method info pointers through names such as NativeFieldInfoPtr_title and NativeMethodInfoPtr_SetTitle_Public_Void_String_0, and presumably assigns them there too. None of those static fields is declared on the class. The same problem shows up across many other wrappers, among them ShootingAlmanacIndexedEntry, EventNodeHelp and its nested types, Preview and the weapon and shooter subclasses. So the fix is to declare the fields in each class instead of rewriting the accessors.

I'll make them private static readonly IntPtr, matching how they are used. That is only valid if they are assigned only in the static constructor, so I still need to check that. For ConfirmMenu I need four: title, activeButton, SetTitle and the constructor. Each name has to match its reference exactly, or the build still fails. Nested classes get their own fields, since they have their own static constructors. The check is simply that the project compiles, with each pointer set to nonzero after the class initializes.